Persisted data file names such as "cf.bin", "gs.bin", "as.bin", "lg.bin" and "ac.bin" are typed as string literals in many places: the specials handler, the game screens, the stats code and the application reset list. A typo or rename in one spot would quietly read or wipe the wrong file. Each storage file name should be defined once and used everywhere.

In the specials handler, the ClearAllHistory case builds a CHistoryManager over a CFileSystem opened on "gs.bin". ResetStatistics calls FileReset on "as.bin" and "gs.bin", and ResetAchievements resets "ac.bin". The shared configuration file system for the remaining specials is opened on "cf.bin". The same literals are repeated in the Android platform screens, the game state helpers and the ApplicationReset list, which also names "ud.bin" and "vr.bin". Nothing ties these copies together. If one is mistyped, that spot simply creates or clears a different file, and nothing reports an error.

I am putting named constants on CCommon, since it is probably already shared by both the core code and the platform code: one constant for each of the seven files. Then I will replace every literal with its constant. The values stay exactly the same, so files already on devices keep loading. I considered a per-type file name property, but ApplicationReset needs the whole list in one place, so flat constants fit better. A test should confirm that each constant keeps its old string value and that a reset clears all seven files. I still need to search the remaining files for any leftover literals.